Two case history entries come out wrong. A status-change entry's fallback text shows the numeric status, such as "3", where it should show the readable name, such as "Closed". SMS entries show a literal encoded "<br>" while the recipient and body go in unencoded. Both should display correctly.

At the end of the status-change method, `changeText` gets the numeric status, which the on-hold lookup matches against, and that must stay. The next line also sets `changeTextFallback` to the same number. That field is probably filled with the readable status name earlier in the method, so this line overwrites it. I am dropping only that assignment. Tests should pin "3" and "Closed" for closed cases and "Closed" for closed problems.

`CreateCaseHistoryEntryOnSms` HTML-encodes only the ":<br>" separator, which is backwards. The line break appears as escaped text, and the caller's recipient and body reach the stored HTML raw. I will encode `_to` and `_body` on their own and join them with a literal ":<br>". `changeText` stays the raw `_to`. A test with "<Lind>" and "a & b" should read the stored bytes back as "&lt;Lind&gt;:<br>a &amp; b".